The main menu scene builder has grown into one long method. It wires the weapon inventory, the dressing room, the pet page and the shop one after another. The game scene and the demo scene are registered as empty inline placeholders. Each page and both of those scenes are about to get much more setup code. Piling that into the same method will make it hard to read, review and edit in parallel. Please reorganise the scene setup so each menu page and each of the two unfinished scenes has its own home. The built scenes must behave exactly as they do now.

Right now `Scenes` is a single static class. `Register` hooks up Splash, Opening and MainUI to real methods, and registers "Game" (index 2) and "DemoScene" (index -1) with empty lambdas, plus a comment saying later work fills them. `MainUI` builds the shared UI and wires the game start popup. Then it works through four pages taken from `pages`: index 0 is `UI_Inventory`, 1 is `UI_DressingRoom`, 3 is `UI_Pet` and 4 is `UI_Store`. Each gets a run of `Kids`, `Set`, `G` and `OnClick` calls, and the method ends with `Activate()`. The store block alone is a long string of field-to-child mappings. The pet block also loops over the two slot prefabs to wire `PetSlot` children and their click handler.

The problem is not a bug. The method is the only place all of this can go, and every page is about to grow. If I leave it, the next pieces of work on the shop, pets, costumes and weapons all land in the same method, and the Game and Demo scenes end up as ever-larger lambdas inside `Register`. So I want one method per page and one per scene, each in its own file, while `MainUI` keeps only the shared skeleton.

I'll make `Scenes` a `static partial class` so the pieces can live in separate files without another class or extra qualification. I considered simply adding private helpers in the same file. That shortens `MainUI` but still leaves one large file that every page change has to touch. Partial files keep each page's wiring separate while still sharing the class's private helpers. Each new file needs that import repeated, along with the usual UnityEngine and UI usings. Every declaration has to carry `partial`, or the compiler treats them as duplicate definitions.

All page methods get the same parameters: `ui`, `canvas`, the page component and `prefabs`. Today they don't all use them: the weapon, costume and shop pages ignore `prefabs`, and none use `ui` or `canvas` yet. But the coming work will need them, and a uniform signature keeps the calls in `MainUI` regular. `Game` and `Demo` become empty static methods. `Register` then passes method groups instead of lambdas, which should bind to whatever delegate `Engine.RegisterScene` takes, as Splash already does. I still need to check whether a member named `Game` clashes with any type of that name that the scene code refers to.

One ordering detail matters. Today `prefabs` is looked up after the inventory and dressing room are wired but before the pet page. Now I'll compute it once before all four page calls. That is probably harmless, since `Prefabs("Prefabs")` looks like a lookup, but I should confirm it has no side effects the first two pages depend on. The page order stays inventory, costume, pet, shop, and `Activate()` still runs last, so any wiring that depends on earlier wiring is unaffected. Index 2 of `pages` stays unwired, as it is now.

The body text moves over verbatim, so the check is that behaviour is identical. A test should load MainUI and assert that the fields `Kids` fills are non-null: `weaponScrollObj`, the `checkTextActives` arrays, the five selected slots, the pet slot sources and their `PetSlot` children, and the store buttons and ads objects. It should also check that clicking a pet slot still calls `SelectThis`. Separately, entering Game and DemoScene should still succeed with nothing built, just as the empty lambdas allow today.